Two decoders in the mail code corrupt ordinary text. In percent-encoded input, the text before the first escape is read as a hex byte, so a value that doesn't start with an escape decodes wrongly or throws. In quoted-printable input, any "=XX" sequence that follows plain text on the same line is left undecoded. Both should decode correctly so that mail headers and bodies display properly.

The percent-style decoder walks the segments in uriBin and treats the first two characters of every segment as a hex byte, then copies the rest as literal characters. That is right for every segment after the first, but segment 0 is whatever came before the first separator. Plain text there gets passed to Convert.ToByte with base 16, which throws or produces a wrong byte, and its first two characters are lost. I want index 0 to skip the hex step and contribute its whole string as literal text. Keeping charstring empty at index 0 and taking Source from charstring.Length onward handles both cases in one path.

The quoted-printable decoder tokenizes with the pattern "=|[0-9A-Fa-f]{2}|.*". The ".*" alternative matches greedily up to the end of the input as soon as a literal character appears, so later "=XX" sequences in that run are never seen as escapes. Changing it to a single "." makes each literal its own match, so the "=" and hex alternatives get tried at every position. Tests should cover a percent-encoded value with leading plain text, one that starts directly with an escape, and a quoted-printable line that mixes literal text and several escapes.